The estate situation codes written into estate rows start at one. Whatever reads those rows by position probably expects zero-based codes, so current versus alternative and death order can land in the wrong slot. The codes should start at zero: current and first death as 0, the second as 1.

Today `EstateSituationTypeCode` numbers `Current` as 1 and `Alternative` as 2. `EstateSituationDeathTypeCode` uses 1 for `FirstToPass`, 2 for `MarriedFirstFirst` and 3 for `MarriedSecondFirst`, and its aliases follow those values. If consumers index by these codes or compare them with 0/1 values, a one-based start shifts every row by one. So I renumber from zero rather than adjust each reader. `Current` and `Alternative` become 0 and 1. `FirstToPass` and `MarriedFirstFirst` both become 0, and `MarriedSecondFirst` becomes 1. A single person has only one death, so it can share the first married slot.

That sharing has a cost. Any `switch` with separate cases for `FirstToPass` and `MarriedFirstFirst` (or their aliases) will no longer compile, and dictionaries keyed by both will collide. I still need to check those spots. I also need to look for literal 1/2/3 casts and for stored data that holds the old numbers. A test should pin down the stored values: current, single and first-married rows carry 0, and alternative and second-married rows carry 1.